The recognition provider no longer compiles against the current recognition request types. Their constructors now name their parameters differently, so the factory methods that build the quote field list, time series field list, time series cell, column and table requests fail at every named argument. Recognition lookups must build again and send exactly the same requests as before: the full field list with no filter, the same symbol, fields, time range, aggregation and bar count, and the same snapshot flag. Nothing in behaviour should change.

Each factory in this provider builds a request object and then picks between a snapshot service and a streaming one based on rq.IsSnapshot.Value. The field list factories ask for the full list by passing keyword: null and maxNumberOfSuggestions: -1. The time series factories pass fieldlist, aggregation and barCount as named arguments, the cell factory also names start and end, and the snapshot flag trails positionally. The request constructors now call these parameters prefix, count, fields, startTime, endTime and nBars. Since C# binds named arguments by name, every one of these call sites breaks even though the argument order and types are unchanged.

The fix is to rename the argument labels to match and leave the values alone. I could drop the names and pass everything positionally, which would survive future renames. But the labels are what make the calls readable: a bare null, -1 or BarCount.Value means little without them. The comments above the field list calls explain the null and -1 sentinel in terms of the names, so keeping the names keeps that explanation tied to the code. I will not wrap the new constructors in an adapter that keeps the old names either. That adds a layer for a purely mechanical change.

I need to check the mix of named and positional arguments. The column and table calls pass rq.RangeStart.Value and rq.RangeEnd.Value positionally after a named fields argument. They also pass the snapshot flag positionally after named ones. Non-trailing named arguments compile only when each named argument sits in its own declared position. So I have to confirm that fields is still the second parameter, startTime the third and endTime the fourth, then aggregation, nBars and the snapshot flag in that order. If the renaming also reordered parameters, this would either fail to compile or, worse, quietly swap the range start and end. Both are DateTime-like values, so a swap would pass type checking. In the cell factory every range argument is named, so it is less exposed, but the trailing rq.IsSnapshot.Value still depends on the order.

The sentinel meanings also need a look. Before, a null keyword with -1 suggestions meant "give me everything". I should confirm that a null prefix with a count of -1 still means the full list, and that nBars: -1 in the cell request still means no bar limit rather than an invalid count. The renaming suggests the semantics of the underlying API may have changed too. The code relies on the sentinels rather than on the names, so this is worth checking rather than assuming.

Other parts of the solution are moving at the same time. The quote table snapshot now casts each response's Value to TVarRecord, and the fixed income code fully qualifies ESortDirection as DORLABEX.Base.Enums.ESortDirection. That probably means the updated references bring in a second type with the same short name. I should search this provider for any other uses of the renamed request constructors, including those in the table factory's lambda, and for any unqualified ESortDirection, so the build is clean as a whole.

A test should build each request type through these factories with known inputs. It should check that the resulting request carries the expected symbol, field sequence with the time field first, start, end, aggregation, bar count and snapshot flag. For the cell path it should check that the start is Time minus the aggregation span for IntervalCount. For the field list paths it should check that the prefix is null and the count is -1. It should also check that both snapshot values route to the matching service class.